The parameter of the window's resize-edge helper is misspelled "positionn". It is a small tidy-up, but the typo makes the hit-testing code look careless and harder to read. I want it spelled "position" with no change in behavior. This matches the naming cleanups happening elsewhere in the codebase.

ResizeEdge takes a Point called positionn. It divides the point's X and Y by the client width and height, using Math.Max(1, …) so a zero-sized client area never divides by zero. It then checks the resulting fractions against fixed thresholds to decide which edge or corner is under the press. For example, relativeY up to 0.29 counts as the top rows and 0.74 or more as the bottom rows. The only problem is the doubled "n" in the parameter name. Everything else in the method is fine.

I am renaming the parameter in the signature and in the two places that read it. Nothing else changes: the thresholds and the return values stay exactly as they are. Callers pass the argument by position, so they probably need no edit, but I'll search for any named-argument use of positionn before assuming that. The documentation comment above already says "Point", so it needs nothing. A test would only need to confirm that the example points in the comment still map to the same edge flags.